The screen control keeps its event handlers for tile selection, playback time, menu function, alarm-in click and decoded video frames in private fields named h, i, j, k and l. Those names say nothing, so code that raises these events is hard to read and review, and mixing them up is easy. I want each backing field to have a name that says which event it holds, with the events behaving exactly as they do today.

Today the control stores its event delegates in fields named h through l. The event accessors combine and remove handlers on them with a CompareExchange loop, and the raising code reads them directly. In this file, the playback-time raiser checks i for null before building PlaybackEventArgs and calling it. OnPlaybackTimeInvoke calls i without that check. OnDecodedVideoFrame uses l three times. When nMediaID, nWidth and nHeight are all zero, it acts as a probe: it returns false if no handler is attached and true if one is. Otherwise it returns false with no handler, or fills the frame args and invokes l.

The fix is a rename, with no change in behaviour. The fields become m_NotifySelectedTileStatus, m_NotifyPlaybackTime, m_NotifyMenuFunction, m_NotifyAlarmInClick and m_NotifyDecodedVideoFrame, following the m_ prefix used elsewhere. I update every read and invoke site here. I also update the declarations and the add/remove accessors, where the loop locals get clearer names like current, before and after.

Because renaming a private field breaks the build anywhere it is still used, the compiler catches every leftover use of h through l. I still need to check the menu-function and alarm-in sites for j and k. The missing null check in OnPlaybackTimeInvoke needs its own look, separate from this rename. A test should confirm that handlers attached through each event still fire with the same arguments, and that the decoded-frame probe still returns false with no handler and true with one attached.